Two bookkeeping bugs in player health and ammo. When the pending damage is odd, the last point never drains, so the player keeps one extra health point. Picking up blaster ammo always adds a flat eight instead of the pending amount. Health and ammo should reflect exactly what was taken or collected.

Right now the per-frame damage drain only fires while healthToDraw is at least 2 and subtracts two each time. An odd total stops at 1 and stays there forever, so that point is never taken off currentHealth. The ammo block checks the cap with blasterAmmo + blasterAmmoToAdd < blasterAmmoMaximum, but then adds a hard-coded 8 and zeroes blasterAmmoToAdd. Any pickup worth something other than eight is miscounted.

For damage I'll keep the two-per-frame pacing and add a branch that drains a lone remaining point and clears healthToDraw. That leaves the visible tick-down unchanged. For ammo I'll add blasterAmmoToAdd itself, since the cap test already reasons about that sum. One thing stays open: a pickup whose sum is equal to or above the maximum still isn't applied, and it also isn't cleared, because the condition is strict. Tests should pin down that an odd damage total such as 3 fully drains, and that a pickup of a non-eight size raises blasterAmmo by exactly that amount when under the cap.